Choosing "resend from draft" on the e-invoice screen does not act on the draft I picked. It reads the invoice GUID and ID from whichever row is current in the outgoing invoices grid. That resends, and logs as a retry, an invoice I never chose. The action should use the row selected in the drafts grid, so resends match what the user sees.

TaslaktanTekrarGonder currently picks the row index from dgvGidenFaturalar.CurrentRow, falling back to 0 when nothing is current. It then reads the eFaturaNo and ID cells from that same outgoing grid. The method is about resending a draft, so the source is plainly the wrong grid. The GUID also goes to VeriServisleri.EfaturaLogKaydet before the service call, so the wrong invoice even gets a "Tekrar" log entry. The fix is to read the index, eFaturaNo and ID all from dgvTaslaklar. The doc comment changes to say "drafts grid" too. I keep the null-CurrentRow fallback to row 0 and the stated precondition that the grid has at least one row. This assumes the drafts grid has columns named eFaturaNo and ID, which I still need to check.

I'm not adding a grid parameter. All three reads must come from one grid, or the GUID and the ID could belong to different rows. Callers of TaslaktanTekrarGonder probably sit on the drafts tab, but I should confirm that none expects the outgoing behaviour. A test should select a non-zero draft row while the outgoing grid has a different current row. It should then check that the logged GUID and the faturaId are the draft's. A second test should cover the fallback to row 0 when no draft row is current.